The Forest server module has an "install Oxide" option that does nothing. The step that should install it is empty, so asking for Oxide during an update leaves a plain server. Oxide should be downloaded from a configurable location and unpacked over the server files when the option is on, and skipped when it is off. Separately, writing to the console shows the "not writable" notice as raw process output and not as an AMP message.

Right now InstallOxide is an empty method, so the InstallOxide setting has no effect. I'll make it return early when module.settings.Config.InstallOxide is false. Otherwise it streams the archive from a new OxideURL config field, defaulting to the umod download for The Forest, and extracts it into WorkingDir with overwrite on. Overwriting is the point, because Oxide replaces files the server already ships, such as TheForestDedicatedServer. I'll use HttpClient.GetStreamAsync and ZipFile.ExtractToDirectory from a stream rather than saving a temp file. That avoids cleanup. Blocking on .Result matches the synchronous install path. A failed download will throw up the stack, which probably deserves a later look. WriteLine currently passes an "AMP: ..." string through ProcessOutput. I'll switch it to InjectOuput with "AMP" as the source so the notice is attributed properly.

For tests, OxideURL needs to be configurable so a test can point it somewhere local. A Theory over true and false should serve a zip holding a TheForestDedicatedServer entry with the text "Oxide". I'll serve it from an HttpListener on a free loopback port, found by briefly binding a TcpListener. After Update, the test asserts the file has that content exactly when Oxide was requested. This checks both the overwrite and the skip. Another test should check that WriteLine produces the single AMP entry "This application does not have a writable console."